Charts built from the parts table go wrong when a category column's displayed title differs from its underlying column name. The value, breakdown and "other" bucket totals then come out empty or incorrect. Separately, clicking a segment in a two-level (primary plus secondary category) chart highlights every row of the primary category, not just the rows that segment represents. Both make the charts misleading for users exploring part data. Values should be computed against the real data column regardless of the displayed title, and selecting a segment should select only the rows matching both of its category values.

Every place that computes chart numbers passes the series `Title` straight into `GetChartValueFor` as the category column to look up. This covers the primary, secondary and tertiary value lists, the top-N loop bounded by `MaximumCategorySeriesElements`, and the sum for `otherCategoryValue`. The breakdown builder does the same with `primaryCategorySeries.Title` and `secondaryCategorySeries.Title`. The title is what the user sees, and it is not guaranteed to match a column in `_partsDataTable`. When it differs, the lookups miss. The file already has `GetOriginalCategoryName`, which maps a displayed title back to its source column. So the fix is to route every one of those titles through it before querying. I'd rather not make the series carry a second name field: this helper already expresses the mapping, and the change stays local to this file. I still need to check that `GetOriginalCategoryName` returns the title unchanged when no mapping exists, so unrenamed columns keep working exactly as before.

The selection path is a separate flaw. When `selectionFound` is true, `SetDataRowIndicesIfSelected(primarySelectionValue)` fills `_selectedRowIndices` using only the primary value. The secondary value that identifies the clicked segment is never applied. I'll narrow the list afterwards, keeping only rows whose `_secondaryCategorySeriesName` cell, read `as string`, equals `secondarySeriesValue`. I'll keep this inside the same block, before `OnSelectionUpdated()` fires. Filtering after the existing call avoids duplicating the primary matching logic.

There are edge cases. The `as string` cast turns non-string cells and DBNull into null, so those rows drop out unless `secondarySeriesValue` is also null. I need to confirm secondary category cells are stored as strings. I also need to check whether `_secondaryCategorySeriesName` holds the real column name or a display title, because indexing the row by a title would throw. It probably deserves the same mapping, and I should look at where it is assigned. The comparison is ordinal and case-sensitive, which matches how categories are probably grouped, but that still needs a look.

Tests should build a table whose category column is shown under a different title. They should assert that simple, breakdown and "other" values equal the sums computed from the raw column. A second test should select one stacked segment and assert that `_selectedRowIndices` contains only rows matching both the primary and secondary values.